The main menu's start button still goes through the old player list and active-player code, while other parts of the game, such as the match-3 replay selector, read the session player profile. The start button should pick, restore and record the player in the same profile store everywhere else uses, so all screens agree on who is playing.

Today StartJourney checks PlayerList.Players for any players. It tries PlayerList.LoadActiveUser, and if that fails it loads any user and marks ActivePlayer.name as active. It then jumps to ActivePlayer.CurrentScene. With no players it asks the PlayersManager component to create one. Code such as ReplayM3Manager relies on SessionPlayerProfile.active, so a player chosen here may not be the one other screens see. Keeping both stores in sync would mean two sources of truth, so I would rather switch this method fully to SessionPlayerProfile.

The flow stays the same. When profiles exist, I try to make the stored active player active again. My reading is that SetActivePlayer(GetActivePlayer()) returns false when that id no longer resolves, though that still needs a look. On failure I load any player and record its id as active. Then I go to SessionPlayerProfile.active.scene. When there are no profiles, the object is still found by the name "PlayersManager", but I call CreateNewPlayer on SessionPlayersManager instead. That component has to exist on the object in the scene. Tests should pin three cases: a valid stored id reaches its scene, a stale id falls back and the fallback becomes active, and an empty list triggers player creation.